The COM wrapper layer no longer compiles against the current engine assemblies. Properties such as SpaceMode and PerspectiveMod return and accept the engine's own enum types, while the COM interfaces expect the VDrawI5 enums. The wrappers need to build again without changing the COM-facing property types.

The SpaceMode and PerspectiveMod properties currently pass values straight through. The getters return Wrapper.SpaceMode and Wrapper.PerspectiveMod as-is, and the setters assign the incoming VDrawI5 value unchanged. On the engine side these properties are typed as MiviTro.Professional.vdPrimaries.vdLayout.SpaceModeEnum and MiviTro.Render.vdRender.VdConstPerspectiveMod. Those are distinct types from VDrawI5.VdConstSpaceMode and VDrawI5.VdConstPerspectiveMod, and C# does not convert between enums implicitly. The fix is an explicit cast in each direction. That matches what SnapStyle already does elsewhere with (vdDocument.SnapStyleEnum)value.

I'm keeping the public COM signatures as they are, so existing COM clients see no change. Casting assumes both enums use the same underlying numeric values. I should check that against the engine definitions, because a mismatch would silently map one mode to another. The same cast-through pattern is needed in the document, figure and hatch wrappers for FillMode, LineWeight, the text justifications, SnapIso and the layout's PerspectiveMod. A test should round-trip every member of each enum through get and set and confirm the value is preserved.